The operation comparer ignores its configuration. However Order and OriginComparer are set, it always sorts by Group, then Name, then Inputs, so callers cannot sort by origin or put inputs first. The comparer should follow the configured Order, use OriginComparer when origin is one of the criteria, and let the first criterion that differs decide the result.

Right now Compare handles the null cases, then hard-codes the sequence: if Group differs by the reference-aware string != test, it returns NameComparer's result for Group; otherwise it does the same for Name; otherwise it returns InputsComparer's result for Inputs. Order and OriginComparer are never read, so any ordering a caller configures has no effect. The fix is to walk the configured order, probably the `order` value held alongside Order, and switch on each OpComparison value. Group and Name keep the != shortcut before calling NameComparer. Origin goes through OriginComparer, and Inputs keeps InputsComparer's element-by-element natural comparison with shorter sequences as the lesser. The first nonzero result is returned, and 0 only if every criterion ties. A data-driven loop fits better than a branch for each permutation of the four criteria.

Edge cases: an order that leaves out a criterion never looks at it, and an empty order makes every pair of non-null operations equal. Listing a criterion twice only repeats the work. I still need to check how `order` is set up and whether OriginComparer can be null. Tests should cover the default order, a reordered case such as Inputs before Name, Origin breaking a tie, and an all-equal pair returning 0.